Across the library there are many throwaway locals, like a "flag" that is only tested once or a "ps" that is only returned. There are also vague names such as "text1", "buff1" and "ryfs". The code should read more directly, so readers don't have to trace variables that add nothing, while keeping the behaviour exactly the same.

In this file, the import loop stores the result of DutyList.CheckDuty(sduty) in a bool named flag and then tests it once. The two lookup methods, one for Person and one for CustomMaterial, each assign the result of a List.Find over _singleDatabase to a local ps and return it on the next line. None of these locals is used anywhere else, and the name ps is even reused for a CustomMaterial, which is misleading. I will inline the CheckDuty call into the if and return the Find result directly. I am choosing inlining over renaming here because a better name would still leave a variable with no purpose.

Behaviour must not change. The null guard before each Find stays, and Find still returns null when nothing matches, so callers see the same results. The same cleanup is going into other files, with inlining in some places and renaming of unclear parameters and locals in others. Existing tests for person import and the id lookups should keep passing. That includes the case where no item matches.